Choosing 恢复出厂设置 (factory reset) when no device answers, for example at address 0, hangs forever: the wait for a reply never ends and nothing that follows can run. The wait should end when no reply comes, so the tool stays usable.

In the send routine, after the 100 ms sleep, the loop spins without sleeping. It leaves only when bytes arrive, which it then reads and breaks, or when get_all is cleared, which makes it return. If no device answers and nothing clears get_all, it spins forever. A factory reset sent to address 0 gets no answer, so the job never finishes. I mean to bound the wait by the port's own ReadTimeout, measured from dt, which is presumably the send time; I should check that dt is set at the send. When that time passes, the loop returns as though get_all had been cleared. I also set get_all to false before returning so the flag does not stay stuck on. Reusing ReadTimeout avoids adding a new constant.

The test extends FactoryResetReturnsAndRestores. It sets dev_addr to 0, runs reset_fac_Click on a background thread, waits up to 10 seconds for that thread to finish, and asserts get_all is false afterward. I also fix the doc comment.